The scroll bar's up/down/left/right button properties cannot be cleared. Setting one of them to null, for example to detach a step button, throws a null reference instead of just unhooking the old button. Assigning null should detach the old button cleanly and leave nothing hooked.

Each of the four button setters (UpButton, DownButton, LeftButton, RightButton) first removes its click handler from the old button inside a guard. It then stores the new value and calls onClick.AddListener on it without any check. So assigning null gets through the removal step and then dereferences null when adding the listener. That is asymmetric with the guarded removal, and it makes it impossible to unbind a button through the property.

I'll guard the AddListener call in the same way, only when the new button is non-null, in all four setters. I won't reject null outright, because clearing a binding is a legitimate use. Reassigning the same button still removes and re-adds the listener, so it doesn't stack. A test should set a button, assign null without an exception, and check that invoking the old button's onClick no longer moves the bar.